The test suite checks each activity on its own: comprehension, letters, reading and phonological awareness each start a fresh pupil and play only that activity. Nothing checks a whole test the way a pupil takes it, from sign-in through every activity for a grade, then finishing the test and syncing the result. So bugs that only appear where activities meet go untested. Examples are the world map returning after each activity, the finish button appearing only at the end, and the saved file being uploaded and cleared. We want whole-test coverage per grade that reuses the existing per-activity steps rather than copying them.

Right now ComprehensionTests holds its activity names (CLF, CLT, CO) as private constants. Its step helpers are private statics too: OpenSentences, SentencesExample, Sentence, ReadText, OpenListening, Listen, ListeningKey and Short. Its Pupil helper builds a Play by hand: it creates the Play, calls SignIn, then calls StartPupil with "Primero", "601", "Sofía". LettersTests and ReadingTests follow the same pattern with their own grades and pupils. Everything is sealed inside each class.

I want a new test class that plays a whole test across activities. It should assert that WorldMap is shown after each activity and that TerminarTestButton appears only once all are done. Then it calls TerminarTest, reads the single upload, runs uploadJson and checks that the server received the same code. That class needs to drive the sentence, text and listening activities exactly as the comprehension tests already do. Copying those command sequences into a second place would let the two drift apart. If the game's object names change, only one copy would get fixed.

The least intrusive option is to raise the helpers and constants from private to internal. The whole-test class sits in the same Game.Tests namespace and assembly, so internal is enough, and nothing leaks outside the test project. I considered moving the helpers into a shared static class. That would pull them away from the facts that document them and churn more files for no real gain. Pupil itself can stay private, because the whole-test class starts its own pupils for other grades.

The repeated sign-in sequence also belongs in one place. I'll add a static Play.Pupil(grade, code, name) to Play and make each class's Pupil a one-line call to it. The whole test then uses Play.Pupil directly, for example for a Kinder pupil. The same visibility change is needed in LettersTests for CL, RG, VD and their Open, Example and step helpers. ReadingTests needs it for LP, LPP, FL, Start, Words and Chests, and PhonologicalTests for whatever the whole test calls there. Scene.TextKey must also be reachable for answering the text questions, which still needs a look.

Edge cases follow from the helpers' behaviour. Sentence picks the wrong side by shifting the index with modulo 3 over Scene.Sides. The whole test passes right=true, so it follows the key. ListeningKey covers questions 0 to 8 only, so the whole test must listen exactly nine times. ReadText takes an error count and ends with FinishReading, and the whole test passes 2. Each helper leaves the scene where the next step expects it, for example waiting after startItem. Reusing them across activities in one session still needs checking, because the per-activity tests always started fresh.

What the new test should pin down is the whole-test contract rather than the scoring already covered elsewhere. Before each activity TerminarTestButton is hidden, and after each one WorldMap is shown. After the last activity the finish button is shown. TerminarTest produces exactly one upload file. Syncing shows PopUpSincronizacion, empties the uploads and delivers a body whose code matches the saved data. The existing comprehension tests should pass unchanged, since only visibility and the Pupil construction change.